Several chart interactions misbehave, mostly under Mono. Typing an upper-case letter on a chart, with Shift held, does not open the instrument box. Pressing Enter in that box only understands a bare instrument name, while the chart's other instrument selectors also accept periods. In File > New > Chart..., a malformed name such as "FOO 99-99" in the Data Series dialog fails outright instead of giving the usual "not a valid instrument" warning. A template loaded through Templates > Load... can leave the chart disabled so it stops painting new bars. Each of these should behave as a user expects, and tests should guard them, including the Data Series grid's period display.

Today `OnKeyPreview` opens the symbol picker in two cases: for a Shift-special key, or for a letter or digit typed with no Control, Alt or Shift. An upper-case Y typed with Shift therefore falls through. `GetSpecialKeyPressed` does not help, because it only yields the shifted symbols $, ^ and +. I will let Shift pass when the key is in the A to Z range, so the box opens seeded with that letter. I will also give `GetSpecialKeyPressed` a plain fallback when the platform is not Win32NT: it maps D4, D6 and Oemplus to "$", "^" and "+" as on a US keyboard, and returns null for anything else. That keeps the Shift-symbol shortcuts alive off Windows.

The `MiniInstrumentSelector` has its own Enter logic. It looks the name up, shows a warning when nothing is found, and otherwise changes the primary series' instrument. That duplicates the chart's selector handling, yet it understands only instruments, so periods and "+" for a new series are lost. Rather than extend the copy, I will have Enter call `chartControl.OnInstrumentSelect` with the text box. The chart then parses the text the same way for every selector and reports names that are not instruments. The box closes afterwards. The class summary needs rewording to match.

In the Data Series dialog, `OnAdd` calls `Instrument.GetObject(name)`, and it does so twice. As the new comment records, a malformed expiry makes that call throw an `ArgumentException` instead of returning null. I will call it once, catch the `ArgumentException` and treat it as null. A malformed name and an unknown name then share the same message box, and the `FullName` is read from the single lookup. I am catching only that exception type on purpose, so any other failure still surfaces.

The template bug is subtler. Under Mono the modal template dialog disables the chart's form while it is open. `ApplyChartTemplate` records the enabled state it finds and restores it afterwards, so it captures "disabled" and puts it back, and the chart never repaints. The fix is to mark the form enabled just around `ApplyChartTemplate` and then restore the value it had before. Mono's modal handling then still re-enables the window normally. Changing `ApplyChartTemplate` itself would be riskier, since other callers probably rely on it preserving state.

Tests need the existing modal-dialog helper in the trader tests, so I will widen `Dialog<T>` from private to internal. The first test sets a price level on YM 03-27 and opens an ES tick chart. It invokes `OnKeyPreview` with Y plus Shift, then checks that the text box shows "Y". It appends "M 03-27", presses Enter through `OnKeyDown`, and waits until the chart has exactly one series on YM 03-27. The second test types "FOO 99-99", clicks Add, and expects the exact message "'FOO 99-99' is not a valid instrument." with an empty series list.

The third test walks the property grid's items after adding ES 03-27. It reads each item's value text and pins the period type as "Minute", the price type as "Last" and the chart style as CandleStick's display name. Whatever other change that needs is still to be checked. The last test saves a light-yellow background as template "T32", resets the background to white, and loads "T32" through the Load... item. It then asserts the colour came back, the chart is enabled, and new bars arrive and are painted up to the last one.